The FightGUI class comment says the "FightGUI" layout has skill slots at rects 1-5, but the game now has a sixth skill. The comment should describe the layout as it really is, so nobody is misled when reading or editing fight-screen code.

The doc comment on the fight GUI class maps the "FightGUI" layout. It lists rects 1-5 as skill slots, 10 as auto, 11 as pause, and so on up to the warnings, plus the image indices. A sixth skill now exists. The test comments for the skill screen name the fifth as 裂空斩, carried only by 青锋刀, and the saved state holds an entry 2006. So the fight HUD probably draws a sixth slot at rect 6. Left alone, the comment would tell a reader that rect 6 is unused.

The fix is a single number: the skill-slot range goes from 1-5 to 1-6. Rects 10 and up do not overlap that range, so the rest of the list stays as it is. I should still check that the layout data really defines rect 6 and that the slot-drawing loop covers it. A comment edit needs no test of its own.